In the stage description panel, the method that reads the six hero slot ids counts the slots with a negative id (empty slots) but stores that count in a variable called "selected". The name says the opposite of what it holds. Readers and callers can misread the return value as the number of chosen heroes. Make the naming match the actual meaning without changing behavior.

GetSelectedHeroIds fills h1 through h6 from heroItem1 to heroItem6 via GetSelectedHeroId and increments a counter each time an id is below zero. The summary comment already says it returns how many of the ids are negative, so the count is of unselected slots. Yet the local is named nSelected. That contradiction is the whole problem. Anyone reading the body or changing it could easily flip a check or misuse the result. I'll rename the local to nUnselected everywhere in the method and return that. The comparisons, the order of assignments and the returned value stay exactly the same.

I'm not renaming the method or changing what it returns. Either would affect callers, and I haven't checked how they read the result. I should still look at the call sites, since some may treat the value as a count of selected heroes. A simple test would confirm behavior is unchanged: all six slots empty returns 6, and a full team returns 0.